The chat room wrapper no longer reacts to what happens in its room. New human or agent messages don't make the agents read and reply. Subscribed events don't show up in the chat. Adding or removing an agent isn't noticed. Renaming a room doesn't refresh its icon. Pausing a room leaves its requests running. A human message that arrived while the room wasn't selected is never answered.

All of this should work again, with agents waiting a realistic reading time before they react. The wrapper also has to build now that we are moving off ReactiveUI.Fody.

Today the wrapper declares IsSelected, SelectedMessage and Status with hand-written getters and setters, yet still marks them [Reactive] from ReactiveUI.Fody.Helpers. We are switching to ReactiveUI.SourceGenerators, so those attributes on full properties no longer fit. The setters already raise change notifications by hand, so I drop the attributes and swap the using. The role names have also moved from Observer, Communicator and Assistant to System, Human and Agent, and the new code has to use the new names. The Platforms and Core.Tools usings go, and EnumsNET comes in.

The real gap is the handlers that tie room changes to agent behaviour. The subscriptions feeding them probably already point at names like Messages_CollectionChanged, Events_CollectionChanged, Agents_CollectionChanged, ChatRoom_NameChanged, ChatRoom_PausedChanged, IsSelected_IsSelectedChanged and Input_ValueChanged, but the method bodies are missing, so I write them here. The wiring still needs a check.

For messages, I walk the DynamicData change set. I keep only Add and AddRange reasons and flatten single items and ranges by checking ChangeType.Item. I keep only Human and Agent authors, so system messages and removals never make the agents read. The total text length of what is left drives one reading delay.

Events work the same way, with a filter. An event counts when its ChatRoomId is null or matches this room, and the room's EventSubscriptions contains its subject. It is then written as a system message through AddSystemMessageAsync under the event's DisplayName, and its message length feeds the delay. Routing through one shared method keeps the delay logic in one place. That method, RaiseAgentsFinishedReading, computes the delay from ComputeAgentDelay using the room's AgentReadingSpeed, the character count and the agent count. That helper still needs a look to be sure it exists with this signature. The method pushes the delay into _agentsFinishedReading.

A zero delay is replaced with one tick. The subscription skips zero delays until a non-zero one has arrived, and a real zero would be dropped. This matters for the selection case. When the room becomes selected again and the last message is from a human, I raise with zero characters, and the agents still get their tick.

The other handlers are small:
- AgentsFinishedReadingTask awaits ProcessNewMessageAsync and logs failures with the room id, since it is async void.
- The name handler refreshes the icon with the same logging. UpdateIconAsync is being moved out of the partial where it lived, so I need to confirm it is still reachable from this class.
- The paused handler calls CancelAll on the cancellation aggregator only when the room is no longer active.
- The agents handler calls OnParticipantAddedAsync for added agents. It calls OnParticipantRemovedAsync for removed ones, and Clear counts as a removal.
- Input sets IsHumanTyping whenever the text is non-empty.

I also add an _addedMessageCount field for message bookkeeping.

Tests should pin down the following:
- A system message alone pushes nothing to the reading stream.
- A range of human and agent messages pushes exactly one delay, based on their summed length.
- An event for another room, or with an unsubscribed subject, adds no message.
- A matching event adds a system message and triggers reading.
- Pausing cancels pending requests.
- Re-selecting a room whose last message is human yields a non-zero tick.
- Clearing the agent list calls the removal path for each agent.